When the player stands on slippery ground, the Sliding animation starts and then gets replaced within a frame or two by Run or Stand, so it flickers. On ice the Sliding animation should stay playing for as long as the player is grounded on a slippery step.

In the grounded branch of the animator update, the slippery check and the "not already Sliding" check sit in one condition. The first frame on ice sets Sliding. On the next frame `sa.AnimationName` is "Sliding", so the whole condition is false and control falls through to the next branches. The one visible here sets Run whenever horizontal input is nonzero; the branches after it probably set Stand. Those overwrite Sliding, and a frame later Sliding is set again, so the animation ping-pongs. The existing comment already admits this fall-through.

The fix is to let `pb.step && pb.step.slippery` alone pick the branch, and to move the "already playing Sliding" guard inside it. That matches how the Run branch guards against restarting. It keeps the looped animation from restarting every frame while keeping the slippery case exclusive. The stale comment goes away too.

A test should put the player grounded on a slippery step, with and without horizontal input, and check that across several updates the animation stays Sliding and is set only once. Leaving ice should still switch to Run or Stand.